The comments in the form glow/shadow code are full of internal bug-tracker tags such as BR29184, BR30993 and a dated TFS16434 marker. Those IDs point to a tracker most readers can't open. They add noise around the useLayeredWindows initialization, the ShadowDepthResolved usages and the hook-handling branch. I want the comments to keep only the explanation of why the code does what it does, with no ticket numbers or dates. The same cleanup is happening across other parts of the library, and this file should match. No behavior should change.

This file manages the glow edges drawn around a form. It keeps a static nullable useLayeredWindows flag and resolves it lazily in a property getter. It creates GlowEdgeEx instances in CreateUnmanagedShadowForm and sizes and paints each GlowSide using the manager's ShadowDepthResolved. It also runs a hook procedure that decides when to call NativeWindowMethods.CallNextHookEx. Scattered through all of this are comments tagged with tracker IDs. Most of them are a bare "// BR29184" on its own line, sitting above a real explanation such as "Modified to use ShadowDepthResolved instead of ShadowDepth". One is a date plus "TFS16434". One puts "BR30993 -" in front of the text inside an empty catch block.

These tags don't help anyone reading the code. The ticket numbers mean nothing without access to the tracker, and the surrounding sentences already say why layered windows are used instead of g.CopyFromScreen, why ShadowDepthResolved replaces ShadowDepth, and why CallNextHookEx is only called when the glow edge isn't the active form. The other files getting the same treatment in this pass remove BR, TFS and UWG references along with author initials and dates, so the goal is a consistent codebase.

I'm handling this by hand rather than with a blanket regex that deletes every comment containing "BR" or "TFS". Some tags have their own line and can simply go. The BR30993 one shares a line with the only explanation in that catch block. There I strip the prefix and keep "Added try/catch block around call that can throw an exception.", so the empty catch still says why it exists. A line-deleting regex would have lost that text. For TFS16434, the date and ID go together, and the three explanatory lines below stay as they are.

I'm scoping this to ticket tags only. The remaining comments have typos, like "objecst", "no2" and "dot he", and they stay as written. Fixing wording is a separate concern and would make this change harder to review as a pure tag removal. Where a tag line and its explanation were followed by an empty line before the code, as with the ShadowDepthResolved comments in the glow-painting methods, the spacing otherwise stays the same. That way the only difference is the missing tag.

No executable line changes. The static initializer stays useLayeredWindows = false. The HasValue check in the getter, the numOwnedForms > 4 condition, the try/catch body and every ShadowDepthResolved use stay the same. No other file depends on comment text, so nothing elsewhere has to change for this file. The sibling files in this pass are independent edits of the same kind.

There's no runtime behavior to pin down with a unit test. The check that matters is that the project still compiles, and that a search of this file for the patterns BR followed by digits or TFS followed by digits returns nothing. Ideally that search runs across the assemblies being cleaned, so any leftover tags show up. Existing tests for the glow manager, if there are any, should pass unchanged. A failure there would mean I accidentally touched code rather than a comment.